Running a text search on the fast tree view from a background thread is unreliable. The search walks and loads tree nodes, and it sets the selected node, all directly on the calling thread. Searching and selecting the found node should run correctly no matter which thread starts the search.

Today the search method already sends the cursor change, BeginUpdate and EndUpdate to the tree view's thread through CallOnTreeViewThreadIfNecessary. The actual work does not go that way. FindNextTreeNode is passed treeView.SelectedNode, walks the nodes and brings each one it passes online. Afterwards the method assigns treeView.SelectedNode. Both steps run on whatever thread called the search. Touching WinForms controls from another thread is not allowed, and a search that goes far can change the whole tree.

I will route the FindNextTreeNode call through the same helper. Its result goes into a local, nextTreeNode, which starts as null. This probably relies on the helper running the delegate synchronously, and that still needs a check. I will also wrap the selection assignment. Calling GetFastTreeNode can stay outside, but whether it reads control state off-thread is worth a look. I will update the comment to name the thread. A test should start the search from a worker thread and check that it selects the right node, raises no cross-thread exception, and returns null when nothing matches.